This part of LobbyManager still talks to the old facades: SequenceController for sending and registering handlers, PageManager for the loading and message-box pages, StateManager for state checks, and ConfirmAction for the notice callback. The sibling LobbyManager partials are moving to the project's current networking, page, state-machine and callback APIs, so this file no longer fits with them. Port it to those same APIs without changing behaviour. Requests, handler bindings, the login kick, page open/close timing and the lobby notice dialog should all work exactly as they do today.

Today this partial of LobbyManager sends requests with SequenceController.SendRequest and wires incoming traffic through SequenceController.AddCmdListener and AddGameMsgListener. It shows and hides the loading page through PageManager.Open and Close. The relogin kick checks StateManager.GetCurrentStateName and calls ChangeState. The lobby notice builds a ConfirmAction for its OK callback. The other LobbyManager partials that change alongside this one use NetWorkManager, StateMachine, OnSelected and the page helpers on mn. NoticeCallback is declared as a static OnSelected in one of them. Once that lands, `new ConfirmAction(OnLobbyReturn)` here no longer matches the field's type, and this file is left on a different API family from the rest of the class. The job is to bring it in line.

The mapping is mechanical, so I'll keep each call's arguments and position unchanged:
- SendRequest(package, false) becomes NetWorkManager.Send(package, false).
- AddCmdListener becomes RegisterMsgHandler.
- AddGameMsgListener(gameNo, sub, handler) becomes RegisterGroupMsgHandler with the same three arguments.
- PageManager.SendGameMessage becomes mn.bbb with the same command id, game number, sub-command 14 and payload.
- Opening the loading page becomes mn.bax(mn.sn, false), and closing it becomes mn.bas(mn.sn).
- The message box comes from mn.zt() and is opened through mn.bax.

The short mn names are unclear to me, so I'm relying on how the other partials use them, not on what the names say. The alternative would be a thin adapter that keeps the old SequenceController and PageManager names and forwards to the new ones. I'm not doing that, because the other partials call the new APIs directly. An adapter here would leave two ways of doing the same thing inside one class.

Ordering carries meaning, and several comments depend on it, so I'm keeping it:
- The loading page opens before the cmd 63 deposit send and before the cmd 89 win/lose query.
- The room-list and history handlers close the page before their null check, so a null packet still dismisses it.
- In the kick handler, the reason is stored before the state change, and the whole block is skipped when already in CStateLogin.

In RegisterHandlers5, gameNo is reassigned between blocks for games 17, 18, 19, 20, 21 and 25. Each registration reads the current value at call time, so the bindings stay the same after the rename. The two command-keyed handlers that sit inside the game 17 block stay global.

One edge case needs care. The game-history handler used to close PageManager.QueryingPage, not the loading page. In the new form it closes mn.sn like everything else, and the sibling partials map the wait and waiting pages to mn.sn as well. So those pages probably share one handle now. I need to confirm that nothing still opens a separate querying page that would now stay up.

The NoticeCallback lazy init keeps its null check, so the delegate is still created only once and shared statically. messageBox.Show keeps the same OK type, title and word.

Outside this file, every remaining caller of SequenceController, PageManager, StateManager and ConfirmAction across the other partials has to move over too. I want to check that none remain before deleting or ignoring the old types. A test should cover these points:
- Each game number's sub-command ids still reach the same handlers.
- The game message for leaving or topping up still uses sub-command 14.
- The deposit and win/lose queries open the loading page before sending.
- The room-list and history handlers dismiss it even on a null packet.
- A kick received while already in CStateLogin neither changes state nor overwrites the stored reason.